The built game scene has no tutorial controls. During the tutorial a player cannot skip it: there is no skip button and no confirmation popup with accept and cancel. There is no tutorial options button either, and no augmented-reality camera toggle, whether in the tutorial or in a normal match. The tutorial therefore cannot be escaped, and the AR mode cannot be reached from the game scene. The scene needs these controls, wired to the current game state, so that skipping ends the tutorial and marks it as done. The new tutorial tests drive exactly this flow and currently have nothing to click.

The scene builder in Scenes sets up the finger input (dedo) and the GameState (gs), links the stairs, and then goes straight on to the StadiumLoader and scenery. Nothing between those steps creates the tutorial UI. The behaviours already exist: SkipButtonBehaviour, ConfigButtonBehavior, ARButtonBehaviour and ARButtonManager. What is missing is objects carrying them, with their references filled in. The tests look for paths such as "GameState/Saltear", "PopUpSaltear/Titulo", Aceptar and Cancelar. So the new objects need those names, and they need to hang from the same root as the other game objects.

I'll follow the pattern this builder already uses: the helpers Obj, At, UI, UIText, UIButton and Collider. A prefab or separate scene would break that pattern. I'll add a CanvasTutorial with a CanvasTexts component, so the popup title and button labels get localized text. The skip button is a world object with a MeshRenderer and a collider, because the finger input clicks by raycast. Its popup starts inactive. Aceptar and Cancelar call AceptarSkip and CancelarSkip. The options button is the same ConfigButtonBehavior with isTutoButton set, pointed at dedo and gs.

For AR there are two buttons, one for the tutorial and one for normal play. Both start inactive, and ARButtonManager decides which one to show. A single loop over true and false builds both and gives each the normal camera, the AR camera, dedo's marker and a shared "PanelRA" loading panel. That keeps the two from drifting apart. Both AR buttons sit at the same position, which is fine because only one should be active at a time. I probably need to check that cam3D and camAR are already defined at this point.

A test should pin down the following. Saltear is visible at the start of the tutorial. Clicking it shows the popup with the title "¿Querés saltear el tutorial?". Cancel hides the popup. Accept ends the match on the "Continuar" result and sets TutoRealizado. A later story match shows no Saltear button, and the tutorial returns to history mode or to the online path as each test expects.